The hotspot tests only cover each element on its first use in a fresh tour. Scene elements come from a pool, though, and a view reused on a later scene or a later visit may carry state from its last owner: a hidden close button, a stale link URL, or answer handlers wired twice so one click counts twice. The canvas hotspot set also has no quiz, so the canvas quiz is never exercised. I want coverage showing that reused web-link panels, video boxes and quizzes (mesh and canvas) behave like fresh ones, so regressions in pooling get caught.

Right now E11 starts the tour with a plain `Start()` and checks one web link: its two labels, Cancel, then one opened URL. E9 checks a video box that closes after play. E12 checks the mesh quiz on the first visit to scene 102. None of them leave the first scene, so a pooled view is never handed to a second owner. That is where I expect trouble. A view set up for one hotspot (close button hidden, controls off, a URL, event subscriptions) can keep that setup when the next hotspot takes it, unless each setup fully resets it.

To reach reuse I need navigation. I'll add a `Go(scene)` helper that clicks the scene's `mediaLink`, waits for `H.Opened(scene)`, then waits until `MIManager.instance` reports `isAllMILoaded`, so every element exists before the test looks for it. I'll also add a `Round()` helper that takes the three hops through 20ImageScene, 30VideoScene and 31VideoStereoScene, which by the tour's links should bring me back to the start. I'd rather build the scenarios by editing the JSON inside the existing `Start` callbacks than add fixture files. Cloning an existing hotspot with `DeepClone` and changing a few fields keeps every other attribute real.

For E11 I start at 101 with `endAction` set to "0". I put a copy of the link with `hideCloseBtn` into the first scene. Then I put two links into the image scene: one at `posLon` -120, and an "Other" at 120 whose url points at the icon. After the existing checks I travel two scenes, look at "Website", look away and click `WebLinkButton`. The opened URLs must then be exactly two copies of the image_360 URL. That proves the pooled panel opened the looked-at link's own URL and not the sibling's. For E9 I add a clip copy to the image scene with `showControls` false and `hideCloseBtn` true. After returning, the "Welcome back" text box's `CloseButton` must still close it. That catches a hidden close button leaking across boxes.

For the quiz, the likely failure is duplicate subscription. If the view hooks its answer callback each time it is set up and never unhooks, a reused quiz records a choice twice. In the mesh test I run `Round()` first, then assert `choseAnswer` holds a single entry after one click. The rest of the wrong-then-right flow must still pass after reuse.

The canvas quiz needs more setup. `Start102` gains a `canvas` flag passed through to `Start`, which I expect already accepts it. The canvas define builder must map "quiz" to a built `Hotspot_QuizBoxUI`: a `QuizBoxUIView` with a question text and background, an answer grid with a `CanvasGroup`, and four `QuizBoxUIAnswer` buttons, each with a collider, text and image. The new test asserts the spot is a `Hotspot_QuizBoxUI`. It checks that `OnUserAnsweredEvent` has exactly one invocation before I add my counter, then that one click raises my counter once. It also checks Answer1's image turns the #EE8888 colour.

If any of these fail, the fix belongs in the element code's setup and teardown, which still needs a look. Each test must also still end with `H.exceptions` empty, since a reused view throwing on its second setup is as much a bug as a wrong URL.